Several Unity scripts test booleans by comparing them with a local variable that is set to true just beforehand, for example `ready` in timeBullet's Update. This clutters the code and hides the intent. Such checks should read as plain boolean conditions, with behaviour unchanged.

In timeBullet.Update a local `bool ready = true` is declared every frame, and its only use is in the `PlayerController.TimeBullet == ready` comparisons. One is the check that sets `isEnable` on the animator. The other is inside the touch loop, where it sits alongside the `TouchPhase.Began` test. Comparing a bool with true gives the same result as the bool alone, so I can test `PlayerController.TimeBullet` directly and drop the local. Nothing else reads `ready`, and the reset to full speed and the pause handling keep their current logic.

The same pattern shows up elsewhere, so I'm cleaning it up in those places too. That covers `flag1` in boss.Atack, the `aux` local in Manager.ShowScore, and the `aux` locals in PlayerController's Update and collision handlers. In the collision handlers I assign `true` directly. In eggFire I'm dropping the unused `egg` cast variable. No test should see a change. Slow motion should still trigger once per charge, and power-ups and the high-score write should behave as they do now.